The port allocator's starting-port parameter is being renamed to `preferredStart`, and the server templates still pass the old `startingAt` name, so they no longer build. The templates need to compile again and keep starting their port searches from the same ports.

In this template, the allocator behind `_ports` is called twice with a named argument. `AllocateFree(startingAt: 8000)` picks the web port and `AllocateFree(startingAt: 9100)` picks the FastCGI port. The allocator's parameter is now `preferredStart`, probably because the value is only where the search begins, not a guaranteed port. C# binds named arguments by name, so every call site that still says `startingAt` fails to compile. The PHP built-in server template has the same kind of call, and I need to search the whole project for any others.

I could pass the numbers positionally, which would survive later renames. But a bare 8000 or 9100 says less to the reader than a named argument does. Keeping an obsolete alias parameter on the allocator would only add clutter. So I am renaming the argument in place and keeping the values 8000 and 9100.

Test doubles or mock setups that match on the old parameter name probably need the same update. Tests should confirm that the web search still starts at 8000 and the FastCGI search at 9100.